The CSV export of the estimate report writes the text columns exactly as they are stored: model name, type name, customer code, family name and remarks. When one of these values holds the delimiter, a double quote or a line break, the row breaks apart. A spreadsheet then reads extra columns or splits the record across lines, and the price figures slip under the wrong headings. Free-text fields such as remarks are the most likely to hit this. The exported file should open cleanly, with every text value kept whole in its own column.

The export loop builds each line by joining the row values with cnsv_delmtr. It starts with Model_Name. Then Type_Name, Custun_Code, Family_Name and Remarks follow, each only when its gd_width entry is above zero. Unit_Price, Quantity and Price come last, and Unit_Price and Price go through number formatting. The text fields are joined raw. So a Remarks value such as "fits, with bracket" splits into two cells when the delimiter is a comma. An embedded newline ends the record early, and a stray quote can confuse a parser about where fields begin and end.

I want to follow the usual CSV rule. A value gets wrapped in double quotes only when it holds the delimiter, a double quote, a carriage return or a line feed, and any quote inside it is doubled. Values that don't need quoting stay exactly as they are, so ordinary exports look the same as now. I'm not going to strip or replace the offending characters, because remarks should survive the round trip intact. I'll put this in one small private helper that takes the value and the delimiter, since there are five call sites. It also checks that the delimiter isn't empty, because Contains with an empty string is always true and would quote every value. The numeric columns stay as they are. Whether ls_decFormat could ever produce the delimiter, for example a comma decimal separator with a comma delimiter, probably still needs a look.

Tests should cover a value containing the delimiter, a value containing a quote (which should come out doubled and enclosed), values with \r or \n, and a plain value that stays unchanged. They should also check that skipped columns still leave the header and rows aligned.